The template form page is hard to read and maintain. Several spots create an empty DataSet and then immediately overwrite it with a query result. Some names hide what they hold. The upload-name helper takes a misspelled "fileter" argument that is really the file extension. The id returned when a submission is saved is kept in a cryptic "rc". The dot position in the uploaded file name is called "num1". I want these tidied so the code says what it does, with no change to how the page behaves. Sibling pages are getting the same treatment.

In this page, the template lookup at the top, the form grid binding, and the item-bound handler for the form list all do the same thing. Each declares a DataSet with `new DataSet()` and then, either at once or a few lines later, assigns the result of a `Buss_Template` or `Buss_Form` call to it. The first object is thrown away without ever being used. The business methods already return a DataSet, so I can initialise each variable straight from the call. In the item-bound handler, the assignment comes after a `TextBox txt;` declaration. There I only need to declare `DataSet ds;` and leave it unassigned, which is fine because it is assigned before any read.

`GetUploadName` takes a parameter spelled `fileter`. The caller passes it the lowercased substring from the last dot, so it holds an extension such as ".jpg", and the helper appends it to `ToFileTime()` to build the saved name. I am renaming it to `extension`. In the submit handler, `num1` is the result of `LastIndexOf(".")`, so I am calling it `dotIndex`. `rc` is the id that `Buss_Records().AddInfo` returns, which is then passed as a string to `Add_IpRecords` and `AddRecords`, so `infoId` describes it. I am also dropping the single-use `sql` local in the validation loop and adding the concatenation to `alSql` directly.

I am choosing local renames and inlining over anything larger on purpose. I could pull the repeated "find the template id, load the template, build a path" sequence into a helper, since the same pattern shows up on other pages. That would change structure across files, though, and the goal here is readability with no risk to behaviour. Each edit stays a pure rename or a removal of a dead allocation.

The edge cases all come down to keeping the logic identical. The `dotIndex >= 0` guard stays, so a file name with no dot still gives an empty type. The `infoId > 0` check keeps the same meaning. Where `ds.Dispose()` is called after binding, it still disposes the query result, as before. The discarded empty DataSets were never disposed, and after this they are never created. Call sites of `GetUploadName` that pass their argument by position are not affected by renaming the parameter. I still need to check that nothing uses named arguments against it.

The same cleanup is happening elsewhere. The index and open pages drop their own throwaway DataSets. The payment pages rename vague locals like `str` and `isFrom`. The IP-check module renames `rawURL` to `clientIp`, because it actually holds REMOTE_ADDR. In this file, I mainly have to make sure every use of `rc` and `num1` is updated, because a missed one would fail to compile rather than fail quietly.

There is no new behaviour to test, so the checks should pin down that nothing changed. A page request for a given type id should still set `CSS_Template` to the template folder and name. The form grid should bind the same rows. An upload should be saved under the file time plus the lowercased extension. A successful submission should record the client IP and the field records under the id that `AddInfo` returns. The project compiling cleanly covers most of the remaining risk.